The OpenType table classes in the font parsing code have names that say nothing about what they hold. The GSUB, kern and name tables are called ReferenceCollection, PaneEditor and PartitionQueue, and several helper classes have names that are just as unclear. Anyone reading the font object or the table loader has to open each class to learn which table it parses. The classes should get names that state the table they represent, so the font code reads plainly and is easier to maintain.

Today the font class keeps its GSUB table in an ownerDocument field typed as ReferenceCollection and exposes it through OwnerDocument. It reads the name table by casting GetFontTable(OtfTableTag.Name) to PartitionQueue, both for the UncheckSymbol lookup and for the family name through DetachVector. The kerning lookup casts GetFontTable(OtfTableTag.Kern) to PaneEditor. The doc comments already say "Represents PDF 'KERN' OTF table class" and "'NAME' OTF table", and each constructor sets the matching OtfTableTag. So the classes are fine; only their names hide what they are.

I am renaming the types to OtfGsubTable, OtfKernTable and OtfNameTable, following the existing Otf prefix of OtfTable and OtfTableTag. In the same pass I rename their helpers: the name records become OtfNameRecord, the script list becomes OtfScriptListTable, the mark-to-mark table becomes OtfMarkMarkPosTable, and its anchor type becomes OtfAnchorTable. I am not renaming members such as OwnerDocument, UncheckSymbol or DetachVector. That would spread the change into many more call sites, and it is better done separately.

Every reference has to follow. That means this file's field, property and casts, the loader's switch cases that call CheckTreeNode and assign OwnerDocument, and any other users, which I still need to search for. The casts use "as", so a type I miss would silently give null only if the old name still existed; a stale name fails the build, which is the check I want. Behaviour should not change at all. A test should load a font with GSUB, kern and name tables and confirm that the family name, the kerning values and the GSUB owner are the same as before the renaming.